The CSV export for BAV serial offers has two faults. In the header, the "Überschussverwendung nach Rentenbeginn" line repeats the pre-benefit surplus text when no post-benefit surplus use exists; it should stay empty. In the value section, character positions are lost when the last value part is shorter than the others, so values come out truncated.

In the header block, `info` is created once for line 16 from `hv.UeberschussverwendungVorLeistung`. It is then reused for line 17, and only overwritten if `UeberschussverwendungNachLeistung` is set. So when there is no post-benefit use, line 17 prints the pre-benefit description. The existing comment even documents this as intended. It is wrong for the customer, so I reset `info` to null before the second block and rewrite the comment to say line 17 stays empty. A separate variable would also work, but resetting keeps the change small. A test should cover a contract with pre-benefit but no post-benefit surplus use and expect line 17 without the pre-benefit text.

The position loop uses `werteTeile[werteTeile.Length - 1].Length` as its bound, so any longer earlier part gets cut off. I bound it by `werteTeile.Max(x => x.Length)` instead. That means indexing into shorter parts must not run out of range, so I need to check that the inner loop body already guards with a length check. It also needs System.Linq available in the file. A test should use parts of differing lengths, with the last part the shortest.